On Android, pressing quit in the HUD only calls the native bridge's exit and then returns, so the game's own quit confirmation never appears. It should appear there too. Also, making an item fly into the bag should not require passing a completion callback.

In OnQuitClicked, the Android branch builds an AndroidJavaClass for org.roid.sharp.ILBridge and calls its static "exit" with the current UnityPlayer activity. It then logs and returns, so the UIQuitConfirm window is never opened on that path. I want that window to open as well. I pop it right after the bridge call through LoginState.Instance.PopUpWindow with UIWindowManager.Singleton.GetUIWindow<UIQuitConfirm>(), the same way the HUD's video button opens its window. The early return stays. I still need to check what the bridge's exit does on a device, because if it closes the activity at once the popup may never be seen.

PlayFlyItem is virtual and takes an endCb that callers must pass today. Subclasses such as the new CookyHudManager probably call it without caring about completion. A default of null is simpler than adding overloads. Every place that invokes endCb, in this class and in overrides, must then check for null first. A test should show that the confirm window is up after quit on Android, and that PlayFlyItem called without a callback does not throw.